The starState method in the level score-totaling scripts is written several times, and its local star-count variable has a different name in each copy: tempstarstate in some, mStarState in another. Readers comparing the levels get tripped up by this. The variable should have one name everywhere, and the star behaviour should stay exactly as it is.

In this script, starState sets a local tempstarstate to 1, 2 or 3 by comparing displayedScore against the three entries of levelScoreTierMax for the current level. When that value is higher than currentstarstate, it raises currentstarstate, logs it, sets the StarAnimationState integer on the animator, and activates StarEvent[value-1] if that slot is assigned. The level 6 and level 8 scripts use the same tempstarstate name, and level 1 calls it mStarState. The differences are only in naming, so they are noise when diffing or keeping the copies in sync. I'm renaming the local to starstate in each script rather than pulling the logic into a shared helper. Level 8 branches on Level08Control's eventFlag to read different thresholds, so a merge would be a larger, separate change.

The rename covers every use: the three assignments, the comparison, the assignment to currentstarstate, both StarEvent indexes, and the comment that mentions the old name. starstate doesn't clash with the field currentstarstate or with the method starState, since C# is case-sensitive. Behaviour doesn't change, so a test would only need to show the same star progression and StarEvent activation at each threshold as before.